The message-import code in the SOLRALOR.Messages namespace spells a local dictionary as mapNameToLaugage. Related code has similar slips, such as proposals_commad and xeValdiationCommand. These typos make the code harder to read and search, and they look careless to anyone reviewing it. I want the misspelled local identifiers corrected so the names read properly. Behaviour must not change.

The loader fills a dictionary from GetCodeToLanguageDictionay() and stores it in a local called mapNameToLaugage. It uses that local in three places. It resolves the DefaultLanguage attribute, fills the fallbacks array from each node's Language attribute, and maps each msg:Text node's Language to the key for msg[lang]. The local's name is misspelled, so searching for "Language" misses it, and it reads badly. The fix is to rename the local to mapNameToLanguage at every use. It is a local variable, so nothing outside the method can depend on it and the rename is purely textual.

The method name GetCodeToLanguageDictionay is also misspelled, and it is tempting to fix it at the same time. But it may be called from other places, so renaming it needs a search of the whole project first. I'll leave it alone in this pass. The same cleanup fits the Q7.Base code: proposals_commad and xeValdiationCommand become proposals_command and xeValidationCommand, and is_old becomes existing. No new test is needed. A build plus the existing message-loading tests should confirm that DefaultLanguage, FallbackLanguages and the per-language texts still load the same.